The legacy start screen does not take the player all the way into a working game. Its Facebook button should sign the player in with Facebook and register them, or log them in, as a Facebook account, the way its guest button already does for guests. Whichever button is used, the player should land in a lobby that sends the player's locale to the server and whose shop shows prices. Today that path is not covered by tests, and it is probably broken for Facebook.

Right now FacebookSlot.StartFBLogin handles only two cases. If the login page is up with its event queue, it queues the Facebook login events there. Otherwise it makes Facebook the saved login type and loads the login page. The start screen calls it with caller 2, so that caller gets bounced to the login page instead of finishing the sign-in. I'll give caller 2 its own branch. It runs FB.Init, then FB.LogInWithReadPermissions. If the sign-in is declined, it resets LoginType to -1, saves the user data and reloads the current level. Otherwise it calls GameCenterSlot.LoginUser or RegisterUser with "fb", choosing by whether RegisteredLoginTypes already contains 1. This copies the existing guest path instead of going through the login page's event queue, which doesn't exist on this screen.

The lobby and shop also have to work after the start-screen route. AWSMobileController is set up only by OnPostLoginEven, so I'll move it out of Common into the login-page scene setup. I'll also wire the login page buttons to the page's click handlers.

The tests load StartScreen and re-run PopupsManager's static initializer. They tap the guest or Facebook button, assert that the scene is Lobby, and open the shop. Then they check that user/setLocale succeeded and that the Coins24 price label shows $1.99. The Facebook test also checks that the registration request carries acc_type "fb" and fb_id "1001", that UserData.Uid matches the server player with that id, and that LoginType is 1.